The goal, touchline and byline checks hard-code field measurements as bare numbers: 54.335, 56.6 and 30.335. Elsewhere the same geometry comes from named field dimensions. If the pitch, goal or ball size changes, these checks silently disagree with the rest of the game. I want every boundary test to derive from the field's half-length, half-width, goal size and ball size, with behaviour unchanged at today's values. While in this code, the pass-target scoring should use readable variable names, and the whistle-clip selection should be tidied.

Ball-out and goal detection compare `Mathf.Abs(ball.x)` against 54.335 and 56.6, and `ball.z` against ±30.335. Other code already uses `HALFX` (as the upper bound in the free-kick spacing) and `HALFZ` (which probably equals 30, since `30f * 0.75f` becomes `HALFZ * 0.75f` in the clearance pass). So 54.335 is probably half-length plus the ball radius. 30.335 is half-width plus that radius. 56.6 is half-length plus the goal's depth. I will express each threshold as that sum: `HALFX + BALL_R`, `HALFX + GOALX`, `HALFZ + BALL_R`. The strict `>` for out and the `<=` for inside the goal mouth stay as they are. The intent then reads directly: the ball is out once its whole body crosses the line, and it counts as a goal while it sits within the goal's depth.

I am keeping the sums and not baking new literals into named constants. The geometry is what matters: if the pitch or ball changes, the thresholds should follow automatically. The same expression must also replace the bare 54.335 in the shootout's end-of-kick check, or the two paths drift apart. The reverse problem exists too: `timerSound > HALFZ` uses a field constant for a crowd-cheer cycle of 30 seconds, which only works by coincidence. That one goes back to a plain 30 with its comment fixed. The goal line's z and y checks against `GOALZ` and `GOALY` already use names and stay untouched.

In the pass-target scoring, `value3` and `value4` hide their meaning. `value3` accumulates a reduction of `dist` based on facing direction and goal direction, so it becomes `distBonus`. `value4` is the angle-dependent scale for the goal-direction term, so it becomes `goalBonusScale`. This is a rename only; the arithmetic is identical. The whistle case's temporary `length` and `audioClip` locals add nothing, so I inline them. `Random.Range(1, audioClipWhistle.Length)` still excludes the upper bound, so index 0 is still picked only in the non-random 10% branch.

Float sums such as `HALFX + BALL_R` may differ from the literal in the last bit. That only matters for a ball landing exactly on the threshold, which is negligible but worth knowing. A test should place the ball just inside and just outside each boundary. It should cover x at the line, x past the line within the goal mouth (goal), x past the goal's depth (out), and z at ±(half-width plus radius), in both halves. The outcomes for goal and out should match what the current literals produce.